The test `Host` helper keeps a public `Folder` field that records which settings folder was loaded, but no test needs it. I want the helper trimmed so it only loads the folder and sets axis ranges, keeping its surface small and the tests easier to follow.

Right now the `Host` constructor stores `folder ?? NewFolder()` in a readonly public `Folder` field and then passes that field to `Device.Load`. Nothing else in the change uses the field, and it only lets callers read the loaded path afterwards. Since no other file changes along with this, I'm assuming no test reads `Host.Folder`. I still need to grep the test project to confirm that, because any remaining reference would break the build.

The simplest fix is to drop the field and pass `folder ?? NewFolder()` straight into `Device.Load`. That keeps the behaviour the same: an explicit folder is used when one is given, and a fresh empty one otherwise. The `Console.SetIn` call, the event wiring and `SetAxisRanges` all stay as they are. I'm not turning `Folder` into a private field because nothing needs to hold on to it. The existing tests should keep passing, both those that use the default folder and those that pass one in.